The /pair reply hand-assembles its cmpa container: it joins separately built byte arrays and does its own endian conversion of the pairing GUID. The other DACP responses use a shared streaming writer. Build the pairing reply the same way, so the nested-tag code follows one pattern.

The pairing handler builds the cmpa body in three steps. It calls CreateDACPResponseBytes for each child tag, it passes the GUID through Solbelia.Core.Endian.ConvertUInt64 and BitConverter.GetBytes, and it concatenates the children with DACPResponse.Join. The playlist and item classes are moving to an overload of CreateDACPResponseBytes that takes a callback with a BinaryWriter, so they no longer manage their own MemoryStream and Flush. Pairing is the odd one out, so I'll use the same overload and write the children with StreamLong for cmpg and StreamString for cmpn and cmty.

I need to confirm that StreamLong writes pairingGuid big-endian, exactly as the current manual conversion does. If it doesn't, clients will reject the GUID. The overload's writer encoding also matters: the playlist writer used UTF8 without a BOM, and name must stay plain UTF-8. After this I can check whether Join still has callers. A test should compare the new cmpa bytes against the old output for a fixed GUID and name.